The order's payments window lists payments in its own fixed set of hand-built columns instead of the standard payment columns used elsewhere. It should show the payments in those standard columns, with the payment method shown by its name, so it matches other payment lists.

Today `ZahlungSetzenForm` fills a plain WinForms ListView by hand. It adds six columns and builds a string row per payment from `cName`, amount, date, user, transaction id and note. I am switching it to a `DataListView` bound to a list of `ZahlungModel` built from `cylatroZahlungList.FindByBestellung`. That way the columns come from `ZahlungModelBase` and are not duplicated in the form. I am also giving the payment-method class a `ToString` that returns `Displayname`, so a list cell holding the method shows its name. Binding to the model avoids keeping a second column definition that drifts from the shared one.

The model probably resolves the payment method through `kZahlungsart` rather than the stored `cName`. The fake `tZahlung` row in the test has no `kZahlungsart` column, so that lookup would fail or find nothing. I am adding `kZahlungsart` = 2 to the fake row, which matches the PayPal entry in the fake `tZahlungsart` table. The test should then confirm that the payment's method resolves to PayPal, not to the default Vorkasse.